When a control is bound with a part, editing it throws KeyNotFoundException because the change handlers only look up a binding with no part. Edits to such controls should be written back into the current row like any other bound control, including when one control feeds several fields.

Both change handlers build a lookup key with `new ControlBinding(control.Name)`. That key carries a null part, so it only matches controls bound through the two-argument overload. A control bound with a part has a key whose part is set, so the dictionary lookup on `m_fieldIndexByControlName` throws. Even when the lookup succeeds, `GetControlValue` is always called with a null part. The dictionary is keyed on name plus part, so a single exact lookup can't serve every binding of a control.

I'll put the write-back into a shared helper that both handlers call. It walks `m_fieldIndexByControlName`, matches entries on `ControlName`, and stores `GetControlValue(control, kvp.Key.ControlPart)` into the row at that entry's field index. That handles plain bindings and part bindings alike, and a control with several parts updates each field it is bound to. A control with no binding now does nothing instead of throwing, which seems right. The alternative was a second index from name to list of bindings; a linear scan is simpler and is probably fine for form-sized maps.

Tests should cover:
- a control bound with a part, which must no longer throw;
- a control bound with two parts, where both fields must update;
- a control bound without a part, which must behave as before.